The agent SDK's mutable-state RPC endpoints ignore the caller's cancellation. Single read, delete, delete-all, list and snapshot all leave the request's cancellation token behind, whether they go to the capsule's own provider or to the workspace mutable-state service. When a worker disconnects or a call is cancelled, the store query keeps running until it finishes, and its result is then thrown away. Every one of these paths should stop when the RPC call is cancelled, so abandoned requests no longer hold storage resources. The existing routing between capsule and workspace stores must stay as it is.

Each mutable-state handler in this RPC controller already has the call context, since `context` is used to get `context.CancellationToken`. Each one first resolves an effective provider, then branches on `resolution.Kind`. `Capsule` goes to `resolution.Provider!`. Everything else goes to `_mutableStateService` with `serverSpace`. For the deletes there is also a `CapsuleNoProvider` arm that returns `0L`. None of these awaited calls receives a token, so cancelling the RPC has no effect on the storage work under it.

The fix is to add `context.CancellationToken` as the final argument on both branches of every handler. That covers `GetState`, `DeleteState`/`DeleteState`, `DeleteStates`/`DeleteAllStates`, `ListStates` on both sides, and `GetStatesSnapshot`/`GetSnapshot`. Those methods probably already take an optional or overloaded token parameter, because no other file needs to change. I still need to confirm that each overload exists and that appending a token cannot bind to some other optional parameter by position. The `ListStates` pair is the one to watch. The comment says the two take the enlarged count in a different argument order: the provider takes `offset, limit + 1`, the service takes `limit + 1, offset`. I leave that order exactly as it is and only append the token after it.

Other routes exist but are worse. I could check `context.CancellationToken.ThrowIfCancellationRequested()` before each call, or wrap the awaits in a helper that races them against the token. A pre-check misses cancellation that happens while the query is running, and that is the expensive case. Racing abandons the task while it keeps running underneath. Passing the token down lets the store actually stop. Touching only the call sites also leaves the resolution logic and the deliberate asymmetry alone. Reads still fall through to the workspace store for `CapsuleNoProvider`, and deletes still return zero for it.

There are edge cases. The `CapsuleNoProvider => 0L` delete arm does no I/O, so it ignores the token and still succeeds after cancellation. That matches today's behaviour. Once a store call has honoured the token, an `OperationCanceledException` will now leave these handlers where previously a result came back. I should check that the RPC framework treats that as a cancelled call and not log it as a server error. A delete cancelled partway through depends on the store's own transactional behaviour, and this change does nothing to make it atomic. The verbose log line after the read only runs on success, so a cancelled read just won't log "ready", which is fine.

Nothing else in the controller needs changing, as far as I can tell. `MutableStateDtoBuilder.ToDto` conversions run after the awaits and are synchronous. The other handlers in this file that I haven't touched may deserve the same look later, but that is outside this task.

Tests should use fake providers and a fake `_mutableStateService` that record the token they receive. For each of the five operations and each resolution kind that reaches a store, the test should assert that the token passed in is the one from the call context. A second test should pass an already-cancelled token and check that the handler surfaces cancellation instead of returning a DTO. The `ListStates` test should also assert that offset and limit still arrive in the right positions for each backend, because that ordering is easy to break in an edit like this.